The EntryDrawData constructor wrapper casts `this` to Il2CppObjectBase explicitly before handing it to Il2CppObjectBaseToPtrNotNull. The cast adds noise and differs from how related wrappers are written. This should be cleaned up, with the same behaviour kept.

Right now the EntryDrawData constructor allocates nothing itself. It passes a null argument array to il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, and the instance pointer comes from Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). Afterwards it rethrows any native exception through RaiseExceptionIfNecessary. The cast is probably redundant because the class presumably derives from Il2CppObjectBase, so passing `this` should resolve to the same overload. I still need to check that no other overload of Il2CppObjectBaseToPtrNotNull would be picked once the cast is gone.

I am applying the same cleanup to the OpenButton constructor and Draw wrappers. Some nearby wrappers already call Il2CppObjectBaseToPtrNotNull(this) with no cast, and I am matching them. Behaviour should not change: the same pointer and the same null-check on the instance. A test only needs to confirm that constructing EntryDrawData still reaches the native constructor and still surfaces native exceptions as managed ones.